When an expression defines a constant, the parsed value is sometimes wrong. A decimal like 1.5 can come out differently when the thread culture uses a comma as the decimal separator, such as de-DE. An escaped backslash in a string ('a\\b') does not come out as a single backslash. Constants should keep their literal value regardless of the machine's culture.

The parser turns a `with Customer { ... }` block into an XPathWithElement whose WithElements carry XPathConstantElement values. The number case probably fails because the numeric literal is converted with the current thread culture rather than the invariant one. Under de-DE, "1.5" is then misread, either parsed as 15 or rejected. The string case probably fails because escapes are left as written or unescaped in the wrong order, so a doubled backslash does not collapse to one. I need to look at where the constant element builds its Value. The fix belongs there: convert numbers with the invariant culture and unescape backslashes. Setting the culture at each call site would be the wrong place.

The test should parse once and then switch CurrentCulture to de-DE. It asserts the double 1.5 and the string a\b, and restores the original culture in a finally block. The culture matters at the moment Value is read, which is why the switch happens after parsing. If Value is computed during parsing, the parse should also run under de-DE.